Generated stations look wrong in three ways. On odd-width stations the central empty area comes out roughly half the size the inner diameter setting asks for. Corridors leading from an exit often stall because a step is accepted only when every surrounding direction is clear, even though one clear way forward should be enough. When rooms are trimmed back, crew quarters are removed too late in the trimming cycle, so too many survive. All three should be fixed so layouts match their settings.

Three separate problems give the same symptom: layouts that do not follow their parameters. In the odd-width ring pass, a tile counts as Unreserved only when `distanceFromCenter` is at least `innerDiameter.value / 2f`. Halving the value shrinks the hollow centre, so the inner bound should be compared against `innerDiameter.value` itself. The outer test, `distanceFromCenter - .5f <= center`, is already right and stays as it is. The even-width branch probably has a similar check and needs a look so both parities give the same hollow.

In the corridor-extension step, the branch that calls `moveDirection(exits[pickEdge])` currently requires `directionIsSafe` to be true for N, E, S and W at once, and also requires the landing test to be false. Needing all four directions clear is stricter than the move needs, and near walls or other rooms it almost never holds, so corridors stop early. I'll change it so any one of the four being safe is enough. The four checks need their own parentheses so the `&&` with the negated landing check still covers the whole group and is not bound to just the last term.

In the deletion loop, quarters are removed only when `delCounter % 7 == 6`, which comes late in each cycle of seven. Moving it to `== 3` removes quarters earlier, so fewer slip through when the loop ends partway through a cycle. The existing guard `numberQuarters > 0` still keeps the count from going negative. Tests should check three things: the hollow radius on an odd-width grid, that corridors keep extending when only one direction is free, and how many quarters remain after a fixed number of deletions.